Two methods in the SytaRex.Model namespace read a file into memory and pack its length and CRC32 into DataField_s. One reads the runtime file, the other the project file. Each stores the file length in a local with an opaque name, tsize_a and tsize_b. The names say nothing about which file's size they hold, and the suffixes hint at a link between the two methods that does not exist. Please give these locals descriptive names so the code is easier to read and review. Behaviour and the bytes written must not change.

Both methods follow the same pattern. A FileStream opens the file read-only. Its Length goes into a long, and a byte array named FileDataN is sized from that long and filled. The long is then passed, cast to uint, to CommonUtilBase.GetCalcCRC32. It is also split into the four low bytes at DataField_s[0] through [3], and the CRC is written into the following slots. In the runtime method the long is called tsize_a, and in the project method it is tsize_b. A reader has to trace back to the FileStream constructor to learn which file the value describes. The "a" and "b" suffixes read as if the two values were related or compared somewhere, and they are not: each is a plain local in its own method.

I'm going to rename tsize_a to runtimeSize and tsize_b to projectSize. These names match the nearby runtimeFileName and projectFileName, and the Japanese comments already call the content the runtime file and the project file. I considered using a single shared name such as fileSize in both methods, since the scopes are separate. Keeping the runtime/project prefix makes each method self-describing when read alone, and it keeps search results distinct. I'm also tempted to pull the duplicated read-and-pack logic into a shared helper. That changes structure rather than naming, though, so I'm leaving it out of this step to keep the change trivially reviewable.

Nothing about types or arithmetic changes. The variable stays a long, and the (uint) cast for the CRC call and the shift-and-mask expressions stay the same. The encoded bytes are therefore identical. The only risk is a missed occurrence, which would fail to compile, or a clash with an existing identifier of the same name in either method. I still need to look through the full bodies of both methods for later uses of tsize_a or tsize_b further down. I also need to confirm that no field, parameter or local called runtimeSize or projectSize already exists there, because that would either fail to compile or shadow something in a confusing way.

Nothing outside these two methods should be affected, because the renamed identifiers are locals. No public surface, serialization name or reflection lookup depends on them. A quick project-wide search for the old names is still worthwhile, to catch comments or logging strings that mention them.

For verification, any test should pin down that the bytes written into DataField_s are unchanged. The fixture should be a known runtime file and a known project file, and the test should assert the four length bytes and the CRC bytes against values captured before the rename. Including a file whose length needs more than one byte shows that every shifted byte is still produced correctly. A clean build plus that byte-for-byte comparison is enough for a rename like this.